Setting a product button's Image to null throws, because the setter always tries to draw the incoming picture into a new bitmap. Clearing the picture from a button should be allowed, and afterwards the button should report no image at all.

Right now the Image setter on this button always allocates a bitmap of Width−3 by Height−3 and calls Graphics.DrawImage with the incoming value at (3,60). When value is null, DrawImage has nothing to draw, so it most likely throws, and there is no way to remove a picture once one is set. I also notice that a fresh Bitmap gets allocated even when there is nothing to put in it.

My fix is to start with a null local. Only when value is non-null do I create the bitmap and draw into it, then I pass that local to base.Image. A null value therefore ends up as a null base image, not as an empty transparent bitmap. That keeps the getter honest, since it should return null after the button is cleared. I'll update the doc comment to say that null clears the picture. The test should size a button to 120×140, assign a small bitmap, assign null, and assert that Image is null.